When the API answers with Unauthorized, the service wipes local data but keeps queued pending requests so they can be resent after the user logs in again. Today that wipe is written out by hand at each call site, in two separate steps, instead of going through the public "delete all tables" operation. That operation cannot be asked to spare pending requests, so callers cannot reuse it for this case. I want the public operation to allow keeping pending requests, with its default behaviour unchanged.

Right now `DeleteAllTables()` calls `DeleteAllGeneralDataTables()` with its default (which deletes `PendingAPIQuery` rows) and then `DeleteAllFunctionalTables()`. The two Unauthorized handlers can't use it because they must keep pending queries, so each one chains `DeleteAllGeneralDataTables(false)` and `DeleteAllFunctionalTables()` itself. One does it inside a fire-and-forget `Task.Run`. The other awaits both steps and then calls `CreatePendingAPIQuery`. The same two-step sequence therefore lives in three places.

I'll give `DeleteAllTables` an optional `deletePendingAPIQueries` parameter that defaults to true and pass it straight through. The two Unauthorized paths then call `DeleteAllTables(false)`. Existing callers that pass nothing keep today's behaviour. The interface declaration needs the same optional parameter so the two signatures match. I'll also drop the default from the protected `DeleteAllGeneralDataTables`. With one public entry point owning the default, an internal caller can't fall back silently to deleting pending queries. Any other caller of that protected method in the project needs a look, because it now has to pass the flag explicitly. Another route would be a separate public method that wipes everything except pending queries. A parameter keeps a single entry point and a single ordering of the deletes.

Order matters in the second handler. The tables are cleared before `CreatePendingAPIQuery` saves the failed request, so with `false` that new row and earlier queued ones survive. A test should check two things. After an Unauthorized response the `PendingAPIQuery` rows remain and the other tables are empty. A plain `DeleteAllTables()` call still empties `PendingAPIQuery`.